Saving a record whose name or Param1 to Param5 text fields are null fails today. SqlClient treats a parameter whose Value is null as not supplied, so the command errors out, and callers have to fill in empty strings by hand before the save will run. A missing text field should simply be stored as NULL in the database, and the save should go through. The same problem shows up in other data-access classes that bind nullable strings, so they should all behave the same way.

In this method the command binds @maDate2 to @maDate4 as DateTime. It then binds @name as NVarChar 255 and @Param1 to @Param5 as NVarChar 4000, assigning the string properties of user directly. When one of those strings is null, the parameter's Value is null. SqlClient then treats the parameter as missing, and ExecuteNonQuery fails even though the SQL text references it. Nothing upstream guarantees these fields are set, so any partially filled object breaks the save.

I want a null string to go to the server as DBNull.Value, which the provider sends as SQL NULL. The smallest fix is to coalesce at the point of binding: cast to object and fall back to DBNull.Value. I'm not normalising null to an empty string. That would erase the difference between "not given" and "given as empty", and it would also quietly change stored data. Parameter names, types and sizes stay the same. Only the value changes when it is null, and non-null strings, including empty ones, pass through unchanged. Columns declared NOT NULL would still reject the value. I still need to check the schema for that, but a clear constraint error beats a confusing missing-parameter one.

The same direct assignment appears in the capteur update and insert paths and in the unite/Objet commands, so those get the same treatment. The Name guards there should also skip null, not just "". A test should save an object with name and each Param left null and check that the row stores NULL. A second test should confirm that an empty string is still stored as an empty string.